The winLost script, like several other game scripts, is cluttered with awkward constructs. These include casting `this` to MonoBehaviour only to disable the component, and storing an instantiated particle in a local that is never read. The cleanup is wanted so the code reads clearly and builds without unused-variable warnings, and behaviour must stay exactly the same.

Right now winLost switches itself off through `(this as MonoBehaviour).enabled = false` in three places: after starting the Destroying coroutine, in the timer-ended branch, and at the end of the coroutine. The class already derives from MonoBehaviour, so the cast adds nothing. Setting `enabled` directly does the same thing. Inside Destroying, the result of Instantiate is cast to GameObject and held in a local named `particle`. That local is never used, and its name shadows the `this.particle` field, which makes the loop harder to read. I'll just call Instantiate and drop the result. The colour setup on the prefab's ParticleAnimator and the 1.5-second wait are left as they are.

The same kind of tidy-up is happening in chack, clickdetecting and ColumnManager: unused locals go, and names become readable. I'll keep this file in step with those. There is no behaviour to test. The check is that the project compiles, and that winning or losing still disables the component and spawns one particle per ball.